Every wrapper method in the garbeto video-parameter classes checks native call results with `callResult.success == (byte)0`. The cast adds nothing and makes these checks noisier than they need to be. It appears in the DV mutable and const wrappers, in the ProRes wrappers, and in other classes that follow the same pattern. The failure check should read as a plain comparison against zero, the same way in every wrapper. Behaviour must not change: a zero success value still raises an exception carrying the native ANSI error text, and any other value still lets the result through.

Every method in this wrapper works the same way. It calls a P/Invoke entry point such as `garbetoCore_IVideoParameters_DV_Mutable_GetDvCodec` or `..._SetDvCodec` and receives a `garbetoResult`. Some methods convert an `out` value to an enum or return a `UInt32` unchanged. Then each one tests `callResult.success == (byte)0`. When that test is true, it reads `callResult.msg` with `Marshal.PtrToStringAnsi` and throws a plain `System.Exception` with that text. The explicit `(byte)` cast on the literal appears in every one of these checks: the codec, codec family, variant, chroma, stored width and height getters, `CopyFrom`, and the string-returning method.

The cast is redundant. In C#, comparing a byte field with the integer literal `0` promotes both sides to `int`, so `success == 0` and `success == (byte)0` give the same result. The same holds if `success` is some other integral type, which I should still confirm on the `garbetoResult` declaration. The cast only adds visual weight and suggests the comparison needs special care when it does not. Since the check appears once per method and in many classes, that noise adds up.

I am choosing to drop the cast and compare against a bare `0`. One alternative is a shared helper that checks the result and throws. That would remove the repetition, but it changes the structure of every method and how the stack trace looks when a call fails, and the goal here is readability only. Another alternative is making `success` a `bool` on the managed side. That would change the marshalled layout of `garbetoResult`, which is a much riskier change than this cleanup calls for. The bare literal keeps each method's shape and the interop struct exactly as they are.

On edge cases, the semantics must stay identical. Only an exact zero counts as failure, and any nonzero byte value is still success, as before. Error handling also stays the same: the message still comes from `msg` through `PtrToStringAnsi`, and the exception type is still `System.Exception`. The ordering inside each method does not change either. The enum casts such as `(DvCodec)returnCValue` still happen before the success check. The string getter still converts and deletes the returned `garbetoString` through `Wrapper_Helpers.garbetoString_Delete` before it looks at `success`. I am leaving those orderings as they are because they are outside this cleanup.

The same edit has to go everywhere the pattern occurs. That includes the DV const wrapper (`IVideoParameters_DV_Const_Pinvoke` calls), the ProRes mutable wrapper with its `SetProResCodecVariant` and related getters, and probably every other wrapper class built the same way. I should search the project for `success == (byte)0` and convert each occurrence, so that no class is left with the old form and the checks stay consistent.

Because behaviour should not move, a test should pin down both branches for at least one getter and one setter. When the native side reports a zero success value with a message, the wrapper must throw `System.Exception` with exactly that message. When the native side reports success, the getter must return the converted value, for example a `DvCodec` enum or the raw `UInt32` stored width, and the setter must complete without throwing. If such tests already exist, they should pass unchanged. A clean build across all wrapper files will also confirm that the bare literal compiles against the `success` field's actual type.